Two methods in this file hold very different things in locals named `text` and `text2`. In the PDF-loading method, `text2` first holds the RealPath from ProveMaterialTable and is then overwritten with the full file path. In `SaveData注册申报表`, `text` first holds the internalCode and is then overwritten with the SQL statement to run. Readers have to trace each line to know what a variable holds at any moment. I want these locals to have descriptive names and the internalCode lookup kept apart from the statement text, with no change in behaviour. This is part of a wider clean-up of unclear local names across the AcceptAudit code.

In the method that loads the 申请表 PDF, a query string is built into `text` by escaping single quotes in the guid. `ExecuteScalar` runs it, and `Convert.ToString` turns the result into `text2`. Then `text2` is reassigned to the startup path plus `\AcceptAuditFile\annex\<guid>\<RealPath>`, checked with `File.Exists`, and handed to `pdfViewer1.DocumentFilePath`. In `SaveData注册申报表`, `text` receives the internalCode looked up by guid. If it is empty, `text` is overwritten with an insert statement, otherwise with an update that sets isDel. Then `ExecuteNonQuery` runs whatever `text` now holds, with the internalCode, guid, 注册批次 and isDel parameters.

Nothing here is broken. The issue is readability: a single generic name covers two unrelated meanings in each method. In the second method this matters more, because a reader could mistake the value passed to `ExecuteNonQuery` for the internalCode. I will rename `text` to `sql` and `text2` to `pdfPath` in the first method. For the second method I will give the lookup result its own `internalCode` variable and declare a separate `sql` string that both branches assign. I considered keeping one variable and just renaming it, but no single name fits both a code and a statement. Two locals cost nothing and make the branch condition read clearly as a test on the internalCode. For `pdfPath` I am keeping the reassignment from RealPath to full path, because the name fits both stages reasonably well, and a third local would add noise to a short method.

Behaviour has to stay the same in the edge cases. If no row is found, `Convert.ToString` still yields an empty string, the path ends at the guid folder, and `File.Exists` fails, so the viewer is left untouched. The quote-doubling in the SELECT stays as it is. In the save method, the insert still binds a fresh `Guid.NewGuid()` as internalCode, and the update still ignores the extra parameters. Both branches assign `sql` before use, so the compiler's definite-assignment check is satisfied.

No callers change, because signatures and visibility stay the same. The related renames elsewhere (`reportSql`/`reportTable`/`reportRow`, `rowIndex`) follow the same pattern and are independent. Tests should confirm that saving for a new guid inserts a row with the current yyyy-MM batch and the given flag. Saving again for the same guid should update only isDel. Loading a guid with no RealPath row, or with a missing file, should leave the viewer's document path unset.